The density getter in ATSIICore builds a DENSITYSTRUCT in a temporary local and then returns that local. The extra variable, with its odd spacing, adds noise. It should read as a direct return, with unchanged behaviour, so the code is easier to scan and maintain.

The method first checks whether the instance has density data and throws ExceptionColorDataNotFound if it does not. Otherwise it constructs a ColorStructs.DENSITYSTRUCT from m_densityV, m_densityC, m_densityM and m_densityY, with -1 for the last five fields. The comment explains that -1 means "not present". The struct goes into densityColor, which is returned on the very next line and never used anywhere else. The local adds nothing, and the missing space in "=new" marks it as sloppy.

I'll return the constructed struct directly and keep the same arguments in the same order, so the result is identical. The guard and the comment stay as they are. Because the struct is a value type, the copy semantics do not change either. Nothing outside this method should need to change. Any existing test should already pin two things: the returned V, C, M and Y values with -1 in the remaining five fields, and the exception when density data is absent.